The day/night colour code and a few other spots across the codebase carry casts that convert values to the type they already have. This clutter makes the arithmetic harder to read and probably trips redundant-cast analyzer hints. The casts should go, with no change in behaviour.

In the palette code, the index calculation casts `GameTimeSpan.TotalHours` and `hoursPerDay` to float before dividing. The colour interpolation casts the `TotalHours - fh` subtraction to float before passing it as the `Color.Lerp` amount. `Color.Lerp` takes a float amount, and dropping the float casts only compiles if `TotalHours` already yields a float. So the casts convert nothing. Dividing a float by `hoursPerDay` is float division whether `hoursPerDay` is int or float, so the index result stays the same. I keep `fh`, `th` and the `DayNightCycle.HoursPerDay / Palette.Length` divisor exactly as they are. This is a readability pass, not a change to the maths.

The same cleanup applies elsewhere. The tween code casts the result of `MathHelper.Lerp` back to the type it already returns. The disposable wrapper copies `Value` into a local only to call `Dispose`. I drop the outer casts but keep the casts on `StartValue` and `EndValue`, since those pick the overload. A build and a quick check that palette colours at a few fixed times of day are unchanged should be enough.